In the tutorial, when the drone reaches the target zone, each of its colliders that enters starts a separate countdown. So does re-entering quickly after leaving. Overlapping countdowns can finish early or fire more than once. Only one countdown should ever run.

Right now the trigger-enter branch in TutorialScript hides arrowUp and tapAndHold and then calls StartCoroutine(CountDown()) unconditionally. The drone probably has several colliders, so every part that enters starts another CountDown. If the drone leaves and comes back quickly, the coroutine from the first entry is still waiting alongside the new one. The isCounting flag already exists but is not checked here. I assume CountDown sets it and the exit path clears it, but I still need to confirm that.

My plan is to keep a handle to the running coroutine. I only start a countdown when isCounting is false, and I stop any leftover handle before starting the new one. Checking the flag alone would miss the stale coroutine after a quick exit. A test should pin down two cases: several colliders entering together, and an exit followed by a quick re-entry. In both, exactly one countdown should complete.